Two failure paths in the backup engine misbehave. When decryption fails early, for example because the password is wrong, any file the user already had at the output path is deleted, even though decryption never started writing to it. Only a partial output left by a failed decryption should be cleaned up. Separately, cancelling an archive or copy run is treated like an ordinary per-file error: it is logged, counted in the error total, and the loop moves on to the next file. Cancellation should instead stop the run right away.

DecryptFileAes256 wraps all its work in one try. Its bare catch deletes outputFile whenever the file exists, then rethrows. That cleanup runs no matter where the failure happened. A refused password, an unrecognised format or a truncated header all fail before the FileStream with FileMode.Create is opened, yet they still wipe whatever the user had at that path. The existing test asserts File.Exists(output) is false after a wrong password on a pre-existing file, so it currently endorses this.

I want the cleanup to apply only once decryption is committed to writing. There are two write sites, the v1 branch and the v2 branch. Each derives or sets the key and IV and then opens the decryptor, the CryptoStream and the output FileStream. A local flag set just before those using blocks, in both branches, marks the point past which the output is ours to remove. The catch then deletes the file only when the flag is set. Tracking this with a local flag is simpler than splitting the method into a validation try and a writing try, and the cleanup stays in one place. For v1 there is no integrity check, so a wrong password probably surfaces as a padding error during the write. That lands after the flag is set, and the partial file is removed as before. The summary comment should say that no partial output is kept, rather than that no output is kept.

The per-file loops in archiving and copying use catch (Exception ex). That also catches the OperationCanceledException that the cancellation token raises inside AddFileToZipWithRetry or the copy. Adding an exception filter that excludes OperationCanceledException lets cancellation leave the loop while other errors are still logged and counted in _errorCount. I still need to check that callers further up handle the propagated exception.

For tests, the wrong-password case should now assert that the pre-existing file keeps its content, "left from before". The later tampered-byte case should still leave no output. A cancellation test that asserts the error count does not grow would also be worth adding.